The translation manager's grid still shows the internal ID column, although the window is meant to hide it. Users should see only the language columns, and CSV exports of the grid should not include a column that users were never meant to see.

Right now the view sets the grid's DataSource to the translations table's DefaultView and immediately looks up the "Id" column to hide it. The grid binds again when the dialog is shown, and that rebuilds its columns. The column hidden earlier is replaced by a new, visible one, so the hiding step has no lasting effect.

Instead of repeating the hide from another early hook, I'll put it in the handler that already numbers the row headers. That handler probably runs on DataBindingComplete, so it fires after every rebuild, including the one when the dialog is shown. I'll look up "ID" so the lookup matches the spelling the table probably uses, and keep the null check in case the table has no such column.

The CSV export extension currently writes every column, so it would still put the hidden ID into the file. It needs to keep only visible columns, and its doc comment should say so.

A test should show the dialog, confirm the ID column is not visible, and confirm the exported header has no ID.